When a guest invoice is produced for a reservation that belongs to a group, the batch guest invoice does not reflect the other reservations in the group. It should cover the group's reservations, so group guests get a correct, complete batch invoice.

In the branch where mRes.GroupReservationFolio is greater than zero, the code already fetches the group's reservations into resArr through SdlDB.DBServer.GetGroupReservations. It then builds a SulWordInvoiceClass with InvoiceTypeConsts.BatchGuest but passes null in the reservation-list argument. So resArr is computed and never used. The batch invoice probably falls back to treating mRes alone, which is why the group members are missing.

The fix is to pass resArr in that argument instead of null. All other arguments stay as they are, including the getResTrans call and invoice.UseGroupPax. The non-group else branch keeps passing null with InvoiceTypeConsts.Guest, which is right for a single reservation. I still need to check how the constructor handles an empty list, for example a folio with no matching reservations, and whether it expects mRes to be in the list itself. A test should build a group with several reservations and check that the batch guest invoice includes every one of them.